The MAC data window has three faults. First, if I start a search while an advanced query is still loading, whichever finishes second fails, because the shared progress timer has already been stopped and cleared. Second, in bulk delete, if I preview one operator's records and then change the name before clicking Delete, the confirmation and the delete use the new name, not the previewed one. The count can also be wrong once the preview stops showing rows. Third, the admin password dialog is never disposed. Running a query and a search together should work, and delete should act on exactly what was previewed.

The query handler and the search handler each await `adapter.Fill` on a background task. After that they both call `progressTimer.Stop()` and `progressTimer.Dispose()` and then set the field to null. The timer is a single shared field. When both operations are in flight, the first to finish nulls it, and the second throws a NullReferenceException on `Stop`, which probably ends up in the failure message box. The simplest fix is to use null-conditional calls in both places, since after the first completion there is nothing left to stop. I could give each operation its own timer instead, but they drive one progress bar, so sharing it is fine as long as the teardown tolerates an already-cleared field. A test should start a query, immediately search for "张", wait until both the 查询 and 搜索 buttons are enabled again, and assert that no "失败" text appears.

In bulk delete, the delete click reads `operatorTextBox.Text.Trim()` for the name and `previewGridView.Rows.Count` for the count. Both are live values. The text box may have been edited since the preview, and the grid's row count is capped by the preview query (it stops at 1000), so it can understate the real total. I'll record what the preview actually used: when the preview fills the grid, store the operator name in `previewGrid.Tag` and `totalCount` in `countLabel.Tag`, then read those back in the delete handler. This keeps the confirmation text and the delete tied to the previewed state. The delete body probably also needs to use this `operatorName` in its SQL; I should check that it does. The existing test should type "李四", preview, then type "张三" before deleting. It then asserts that the confirmation mentions 李四's 2 records, that 李四's rows are gone, and that 张三's 2 rows remain.

The password prompt creates a form and calls `ShowDialog` without disposing it, so I'll wrap it in a `using` block. That means moving the final `return false` inside the block so every path still returns. The project settings dialog elsewhere gets the same treatment.